The audition mini-game's damage-limit challenge has no test coverage. I want a test confirming that a challenge of this kind counts as cleared when life damage stays within its configured limit and fails when the limit is exceeded, so later changes to clear-checking cannot silently break it.

AuditionCalc.QuestClearCheck takes an m_Audition, a list of Card, and four numeric arguments, and returns an HttpSendData_work_EndMiniGame.Result. The existing tests in this class cover WorkCalc only. I am relying on challAKind 6 being the damage challenge and challAPrm2 holding its limit. I read the last argument as the life damage taken, but that still needs a check against the method's signature. This is test-only work. No production code changes, so the test pins behaviour that is probably already there.

I build the minimal m_Audition with the kind and a limit of 100, pass an empty card list, and zero the two arguments that look irrelevant. One call uses damage 80, under the limit, with a high fifth argument, and expects Perfect. The other uses damage 120, over the limit, and expects Failure. The failing case also uses a low fifth argument, so it does not isolate damage alone. I may want to confirm that the low value is not what causes the failure. The new assertions need usings for System.Collections.Generic and the Brinotor namespace.